On an FC6A-J8CU1 analog module, picking a signal type such as Type K for a channel leaves the sampling-time column with values that belong to the previous type. The sampling time shown and offered should be the one stored for the newly chosen type, so that the configuration is correct.

When the signal-type combo in column 3 changes, the handler records the new index in previousIndexOfSignalType and defaults column 1 to 0 if it was cleared. It then goes on to rebuild the sampling-time choices in column 2 from the row. The cause: while the edit is still in progress, the cell still holds the old type. So the rebuild reads the stale value and offers the previous type's sampling times. I could pass comboxSelectedValue down into the rebuild. That would mean touching every path that reads Cells[3]. Writing comboxSelectedValue into Cells[3] before that code runs is smaller and keeps the cell as the single source.

The write has to come before column 1 and column 2 are touched. The "AQ" output-channel branch should still skip column 2, but I still need to confirm how it reads the type. A test should drive a real cell edit on a J8CU1 channel: choose index 0 (Type K), end the edit, and check that the sampling cell's value and its only list item are both "104ms".